In DownloadManager.RemoveAsync, the local variable named `worker` actually holds the completion task of the current transfer (`_transferDone`), not a worker. The name misleads readers about what is awaited before the partial file is deleted. It should be renamed for clarity, with no change in behaviour.

RemoveAsync takes the lock. If the entry being removed is `_current`, it cancels `_transfer` and captures `_transferDone?.Task` into a local called `worker`. Outside the lock it awaits that task, swallowing any exception, and only then deletes the ".part" file. The comment there explains why: the partial file must not still be open for writing when it is deleted. The name `worker` suggests the transfer loop itself. What is actually awaited is the completion signal, which is a different thing. Someone reading the method could wrongly conclude that it waits on the worker task.

I'll rename the local to `transferDone` so it mirrors the field it comes from. The capture inside the lock, the null check, the await with ConfigureAwait(false), the swallowed exception and the delete order all stay exactly as they are. This is a pure rename local to the method, so no other code needs to change. No new test is needed; existing tests of removal during an active transfer should still pass unchanged.